Under Mono, typing a product code into the new (last) row of the products grid and pressing Enter does not reliably load that product into the row. This affects the internal operations form (fOperacoesInt) and the supplier order form (fPedidosForn). The lookup runs before the new row really exists, so the description, price and totals may not land where the user typed. Sales and supplier orders entered this way should fill the row correctly. The reserve-sale flow, saved and printed through Imprimir, also needs test coverage: it should save the operation, take the stock out and write its slip.

Today both forms handle the product-code column in CellEndEdit in the same way. They read the cell's FormattedValue. If that value is empty, they use varValorNovaLinha, the text that CellValidating saved while the user typed. Then they call Procura_Produto at once; fOperacoesInt passes -1 as the row argument. The doc comment on varValorNovaLinha already explains why the saved text is needed: under Mono a new row keeps no value until the edit that fills it has ended.

That workaround only fixes half the problem. Under Mono the new row is added after CellEndEdit fires. So even with the correct code in hand, Procura_Produto runs while the row it should fill is not yet a real row, and whatever it writes has nowhere proper to go. The fallback also has a quieter flaw. Any row whose cell reads empty, not just the new row, gets the last typed text, which may be stale.

My plan is to branch on grdProdutos.Rows(row).IsNewRow. For an existing row I call Procura_Produto with that row's own colbCodigoProduto value and no fallback. For the new row I copy varValorNovaLinha into a local, so a later keystroke cannot change it. Then I defer the lookup with Me.BeginInvoke, so it runs after Mono has turned the new row into a real one. In fOperacoesInt I pass the row index instead of -1. fPedidosForn's Procura_Produto takes only the code, so there I set CurrentCell to that row's code cell inside the deferred call first. Deferring is better than trying to force the row to commit inside CellEndEdit. It follows the event order Mono actually uses and does not fight the grid. It should also behave the same on .NET, where the row already exists by the time the deferred call runs. I am also extending the comment on varValorNovaLinha to say that the row is added after CellEndEdit.

The tests drive the grid through DigitaCelula: BeginEdit, set the editing control's text, then EndEdit. Now that the lookup is queued with BeginInvoke, it will not have run by the time EndEdit returns. The next assertion, for example the subtotal of "61,00", would then read a stale value. So DigitaCelula has to call Application.DoEvents() after EndEdit to pump the queued call. Every grid-typing test depends on this.

I am also moving the test product codes from the 99000x range to 99600x, consistently everywhere: in the Produto seeds, the typed cells, the Operacao helper and the stock queries. This probably keeps these tests' products apart from codes used elsewhere. I still need to check that nothing else in the suite refers to the old codes.

Finally, I want a test that pins down the reserve sale. It opens fOperacoesInt, clicks btnAReserva, types product 996004 into row 0 with quantity 3 (this goes through the deferred new-row path), and clicks btnImprimir. It then checks that the newest opinternac row has type VDR and TotalLiquido 21, and that EstQuantidade_000001 for the product drops to 7. That figure assumes the Produto helper seeds a stock of 10, which I should confirm. It also checks that PDF3-VendaReservaA4.PDF under Relatorios/Operacoes was written after the test started. This covers the new-row lookup, the stock deduction and the printing in one run.